The HUD marker and counter scripts have misleading names. The cached camera field is misspelled as "chachedCamera". The vector that holds the result of Camera.WorldToScreenPoint is called "worldPosition", yet it holds screen coordinates. That misleads anyone reading the visibility check or the positioning code. Please fix the names in the danger marker and the counter element. Behaviour must stay exactly the same.

HUDDangerMarkerElement keeps the screen point of its target in a field named worldPosition, which is declared in the other partial class file. UpdatePosition writes it with Camera.WorldToScreenPoint and builds currentPosition from its x and y. The active branch reads its z to choose alpha 1 or 0, so a point behind the camera is hidden. The comments already say it is a screen point, but the name says world. HUDCounterElement has the same mismatch in a local variable. Both classes also cache Camera.main in a field spelled chachedCamera. None of this is a bug in behaviour; it only misleads readers. The alpha check in particular reads as if it tests world-space depth.

The fix is to rename worldPosition to screenPosition and chachedCamera to cachedCamera. The field declaration in the partial file and every use in both partial halves must change together, or the class will not compile. The fields are private, so probably nothing outside these classes refers to them, though I'll search the project to be sure. Nothing should change at runtime. A quick check that markers still hide behind the camera and counters still float upward is enough.